In the Textverarbeitung controller, deleting a document or an addressee happens on a plain GET request, so any link or page load can remove data. Deletes should only run from a deliberate form submission that carries the anti-forgery token, matching the other modules' delete actions.

Right now `Delete(int id)` and `DeleteAdressat(int id, string ReturnUrl)` carry only the `BerechtigungFilter` for the Textverarbeitung module. So they answer any HTTP verb, and the comment even labels Delete as a GET. The permission filter checks who the user is. It does not check how the request was triggered. I'll mark both actions `[HttpPost]` and `[ValidateAntiForgeryToken]`, fix the comment, and apply the same pattern as the other controllers being changed alongside.

Some of those controllers have a `Delete(int id, FormCollection collection)` confirmation overload that flips to `[HttpGet]`. I still need to check whether Textverarbeitung has such a page. The views and any JavaScript that call these actions probably use links today, so they must become POST forms that emit the token. For DeleteAdressat, the form also has to carry `ReturnUrl`. A test should show three things: a GET no longer reaches either action, a POST without a token is rejected, and a POST with a valid token still deletes and redirects as before.